Today the print-preview tests only check that a preview dialog opens and is bound to the correct grid. They never check that anything actually renders. A preview that lays out zero pages would still pass. The tests should also confirm that the printed document produces at least one page.

In the speculum test, clicking RadButtonPrintSpeculum with cusps selected opens a PrintPreviewDialog. Inside the callback, the test asserts that the dialog's RadPrintDocument has s.RadGridViewHouses as its AssociatedObject, then closes the dialog. That is the only check. It runs inside the dialog callback, and it says nothing about page output. I want to keep the document reference, let the dialog close, and then make both assertions afterwards. One is the same AssociatedObject check. The other asserts the document yields at least one page. Doing it after the dialog closes keeps the work out of the modal callback.

To count pages, I print the document through a PreviewPrintController, the way the preview itself does, and read GetPreviewPageInfo. I put this in a shared Ui helper so the timeline and aspect-grid tests can reuse it. Each file that names PrintDocument needs System.Drawing.Printing. Printing again through the same document is probably fine, because it runs on an unpreviewed controller. An empty array means the layout failed, so Assert.NotEmpty pins exactly that.